Draw depths and other tuning values are hardcoded as magic numbers across the mob classes. The wand uses -48, and other mobs use -1.2, -15 or -47. Their relative ordering is hard to see or adjust in one place. I want these values gathered so the layering can be read and tuned centrally. I also want the wand code tidied: drop an unused local and give its confusingly named scale field a clearer name.

WandInfo sets Depth to a literal -48, and a comment notes the wand must sit above the player and trail. Those relationships only hold because of literals spread across files, such as the spark at -50 and the trigger zone at -47. I'm moving each depth to a named value on the shared constants class, so the wand reads Const.WandDepth and the sibling infos read their own entries. An ordering change then happens in one place instead of in a search across files. The numeric values should stay the same, so rendering order should not change. A test or quick check could confirm the constants keep the old values, for example that the wand still sorts between the spark and the trigger zone.

While I'm in the wand file, I'm removing an unused TrailRenderInfo local from Load. It is never referenced afterward. In WandCore, the field named scale sits next to MobInfo.Scale, and Update multiplies it by val every frame, so the name is easy to confuse. Renaming it to baseScale matches the existing comment that it is the base captured at construction. Behaviour stays the same: Scale is still recomputed each Update from base times val.